In the object selection tool, the local that holds the rasterised lasso outline is named `factor`. The name says nothing about what it holds and makes the lasso-constraint step harder to read. I want it renamed so the code says plainly what it does. Selection behaviour must not change.

When a lasso path is present, the object selection tool rasterises it with `MaskOps.FromPath` at the document size with anti-aliasing on. It then intersects that mask with the computed `mask` through `MaskOps.Combine` in `SelectionMode.Intersect`, swaps in the constrained result and disposes the old mask and the path. The logic is fine. The problem is the name `factor`, which hides that the value is simply the lasso mask. The comment above it already talks about "the lasso mask", so `lassoMask` matches both the comment and `lassoPath`.

This is a pure rename inside one `using var` scope, so the disposal order and the call arguments stay the same. The same cleanup probably fits the inpainting code's oddly named `background` (it is the grown hole) and the magnetic lasso's redundant temporaries. No new test is needed. Existing selection tests should still pass unchanged, which is the check that nothing else moved.